The Google Analytics and Google AdWords connectors each carry their own copy of the same list-box reading routine. That routine waits for the core to be ready, then reads the drawn list box or else its backing list. The copies should be merged so the behaviour lives in one place and cannot drift apart between connectors.

Today Ae9qGY in this connector waits on aeCore.Ae1xvgw when aeCore.AeXQv4g is false. If AeB5bk is null it returns Ae5wzx as a list. Otherwise it returns AeB5bk.GetDataList(), or an empty list when that is null. The AdWords connector repeats this body four times, for both Item and string lists. The only differences are the box, the backing field and the element type. The shared ConnectorPages class already holds the other page helpers, so I'm adding a generic ListItems<T> there. It takes a delegate giving an SfListBox<string[], T> and one giving an IEnumerable<T> backing, and each reader becomes a one-line call to it.

I pass both the box and the backing as delegates, not values. The box field is probably assigned once the component renders, so it has to be read after the await, just as the inline code did. Passing it eagerly would capture null from before the await. A test should cover three cases: a null box returns a copy of the backing list, a drawn box with no data returns empty, and a box that appears during the wait is the one read.